The Hemisphere NMEA sentence settings no longer fit the shared NMEA code they rely on. The sentence identifiers and the helper that pulls a message name out of a reply string are now used differently, so this part needs to follow. Refreshing the settings should also cope with a receiver whose active configuration cannot be read: it should fall into the existing "no configuration" handling instead of going wrong. Heading output must still be configured through the JASC D1 command at 1 Hz, and GSV per talker.

The apply path switches over the selected sentences. Heading is matched by the fully qualified GARRINIX.Nmea.HemisphereNmeaSentences.Hehdt and sent as a JascD1Command at ReceiverUpdateRates.One with talkerEnabled true. GSV is matched the same way and then configured per talker (GL, GA, GB, GQ). Refresh asks GetValidActiveConfiguration with getAllBanks: true. It then filters the JASC replies by update rate and port, and turns each active string into a message name with the GetMessage extension on a span built from "$" + string + ",". I need to use HemisphereNmeaSentences without the namespace and call the heading entry D1, since that is the command it is sent by. I will also call NmeaString.GetMessage as a static helper. How the short name resolves, and that D1 is the right member, still needs a look against the enum itself.

For Refresh, the method already has an "if (configuration == null)" branch. Asking for returnNullIfFailed: true makes that branch the place where a failed read ends up. That is cleaner than relying on an exception. I will replace the getAllBanks comment, because it no longer describes the call. Whether the per-port lookup still sees every JASC entry without that flag is an open point. I have to check it against what GetValidActiveConfiguration returns by default.

The comparison of the message with the sentence name stays case-insensitive through ToUpperInvariant. Tests should pin down three things. Refresh on a receiver whose configuration read fails takes the null branch. An active HEHDT/D1 JASC entry on the selected port marks the matching parameter. Selecting heading still sends D1 at one hertz.